When loading the list of tables with PDF documents fails (for example, the database is unreachable), the PDF-Optimizer gets stuck. The reload button stays disabled, so the user cannot retry without reopening the component, and no error message explains what went wrong. Separately, converting with checked tables that hold no records crashes with a division by zero instead of finishing. Loading errors should be shown and logged, reload should become available again afterwards, and an empty selection should simply show a full progress bar.

The load handler clears TreeViewLoaded, empties TablesWithDocuments, awaits GetTablesWithPdfOleDocuments and only then sets TreeViewLoaded back to true. CanGetDocTables returns false whenever TreeViewLoaded is false. If the await throws, the flag is never restored, so the reload command stays disabled for good. The exception also escapes an async handler with nothing catching it, so the user sees no message.

I want reload to be blocked only while a load is actually running, not whenever the tree has no data. So I'll add a private loading flag and have CanGetDocTables check it instead of TreeViewLoaded. TreeViewLoaded keeps its job of gating Select all and Convert, and it correctly stays false after a failure. The load goes in a try block. The catch logs through _logger and shows a MessageBox with ex.AllMessages(), matching the component's existing "braraVio PDF-Optimizer" title. The finally clears the loading flag. GetDocTablesCommand.InvalidateCanExecute() runs both when the flag is set and when it is cleared, so the button's state refreshes right away instead of waiting for the next CommandManager requery.

In the conversion loop, convertPercent divides by totalRecordsToConvert. When the checked tables hold no records, that value is 0 and the division throws. I'll guard it so a zero total yields 100. The existing clamps then leave 100 unchanged, and the comment should say this instead of describing the crash. Tests should cover three things: the reload command turns disabled during a load and enabled again after a failing load, a failure leaves TreeViewLoaded false, and a conversion with zero total records finishes at 100 percent without an exception.